In the two handlers that check whether a frmCreacionEquivalentes window is already open, the loop variable is named frm, which reads like an abbreviation of the form-type prefix. Give it a clearer Spanish name so the code is easier to read. Behaviour must not change.

Both OnAgregarLista_ProductosReemplazo and the second handler, which takes the pricing and cost parameters, loop over Application.OpenForms. Each compares the item's GetType() against typeof(frmCreacionEquivalentes) and sets Encontrado before breaking. The loop variable in both is frm. That short name sits awkwardly next to the frm prefix used for form class names, and it doesn't match the Spanish naming used elsewhere, such as Encontrado. I'll rename it to ventana in both loops. The two blocks are identical, so the rename should be consistent across them.

This is a local rename only. The variable is scoped to each foreach, so nothing outside those loops refers to it. I should still check that no other local in these methods is already called ventana, since that would cause a conflict. The type comparison, the break and the Encontrado flag logic all stay exactly as they are. A compile plus a quick check that opening the equivalents window still gets detected is enough to confirm nothing changed.